The recipient and sender address helpers in the Outlook-to-Excel export are hard to read because their local variables have cryptic short names. In GetRecipientParts, the lists that collect recipient names and e-mail addresses are called ns and es, and in both that method and the sender lookup the Exchange user object is called ex, which reads like a caught exception. Please give these locals descriptive names so the Exchange address resolution is easier to follow and review. The exported names and e-mail strings must stay exactly as they are now.

GetRecipientParts walks mail.Recipients and puts each trimmed display name into a list called ns. For the address, it takes r.Address and, where an AddressEntry is available, asks GetExchangeUser for a PrimarySmtpAddress and puts the trimmed result into es. In the other branch it puts the trimmed raw address into es. At the end both lists are joined with "; " into names and emails, and names falls back to the To display string when it is empty. Earlier in the file, a sender-style block does the same Exchange lookup into a local called ex. The logic is fine. The trouble is that ns, es and ex say nothing, and ex inside try blocks that sit next to bare catch clauses looks like an exception variable at a glance.

So this is a pure rename. I am going to use nameList and emailList for the two lists and exchangeUser for the ExchangeUser result in both places. I considered a wider tidy-up, such as pulling the shared Exchange SMTP lookup into a helper. I decided against it because it would move Release calls and exception handling around, and that is riskier than the task calls for. I will leave the short names n, r and addr alone. They are tightly scoped and already clear enough beside their property reads.

The new names must not collide with anything else in scope. names and emails are the out parameters, which is why I am using the List suffix. Every reference to the old names has to change, including the two string.Join calls, or the build breaks. No other file should need edits, since these are all locals. No new test is strictly needed. If one exists, it should confirm that the joined names and emails strings and the To fallback come out unchanged.